Nothing on layer 27 collides with anything at all, not the ground, not the player's car, not pickups. The only collision that should be switched off is the Ent's own: its thrown clod must fly out through its limbs. Everything else on that layer should touch the world as usual.

Today BuildMonsters loops over all 32 layers and calls Physics.IgnoreLayerCollision(EntLayer, layer) for each one. That makes layer 27 touch nothing. The stated purpose is narrower. The Ent's colliders sit on 27 so the daily missions' spawn-point clearing leaves them alone, and the clod has to pass through the limbs. The spawn-point clearing also leaves anything else on 27 in place, so other objects probably end up on that layer too. I suspect they and the Ent itself then pass through the ground, the car and triggers such as dropped cash. That still needs a look, but it is the likely cause of the odd behaviour.

The fix is to ignore only 27 against 27, and to reword the comment to say the layer doesn't touch itself. I am not choosing a dedicated layer for the clod, because the limbs and the clod already share 27 and the spawn-point rule depends on that layer. The daily gold-zombie test should pin this down. The player drives to and fro in the west using the shared Steer helper taken from ShopSceneTests, so bodies are left behind for the spawner to clear. The test asserts that money picked up along the way is at least 50 per gold zombie, then checks the reward adds exactly 250.